The static flag that latches the enemy's fly direction is named for the left, but when it is true the enemy moves toward +x, to the right. A comment exists only to explain this mismatch. The name should say which way the enemy actually moves, so the fly logic reads correctly without that note.

In the fly branch of EnemyController, the first frame latches a direction from PlayerController.playerFaceRight, guarded by setFlyDirection. When the hero faces right the flag is set to true, and the true branch sets localScale to (1, 1, 1). The comment admits that a true flyDirectionLeft moves toward +x. So the name is simply inverted relative to behaviour. Flipping the semantics would mean inverting every assignment and branch, which is riskier than renaming. Renaming to flyDirectionRight keeps every value and condition as it is and makes the explanatory comment unnecessary, so I drop that clause but keep the note about latching.

The field is public static, so other scripts might read or write flyDirectionLeft. That still needs a search across the project, because any such reference would stop compiling after the rename. Since the values are unchanged, a test only needs to confirm that an enemy launched while the hero faces right still moves toward +x and keeps that direction if the hero turns mid-flight.